The attachment code still uses the old FileType member names, File and Image. The enum now names these members Document and Photo, so the project no longer builds. Documents should still open the file picker and photos the gallery picker, as before on each platform.

The attachment picker branches on the platform. On iOS the chosen fileType string "Document" maps to the file member of FileType, and anything else maps to the image member. On Android it always maps to the file member. The selected value then routes the flow: the file member calls CrossFilePicker.Current.PickFile, and the image member checks CrossMedia.Current.IsPickPhotoSupported. The enum's members seem to have been renamed to Document and Photo, the same way UserMenu and ReportManagementType were tidied elsewhere, so every reference to File and Image here breaks the build.

I only swap the names at the three call sites and the two comparisons against Session.SelectedFileType. Keeping old aliases in the enum would hide drift. The branch logic and the platform split stay as they are. Other users of FileType probably need the same rename, and I still need to check them. A test should pin down that choosing Document reaches the file picker and choosing a photo reaches the media picker.